Several things go wrong on the weighing screen when it runs under Mono. While the user types a "Fasováno <n>" command after scanning an item, the live search jumps the selection to another row, so the quantity goes to the wrong item. In the quantity dialog, a number typed into the box can be lost because the first typed digit never reaches the value. After a category is picked in the tree, the +S button can act on no row at all. All three should just work, and the tests should drive the form the way a real scanner and keyboard do.

Right now the weighing form runs a live search on every key release. `vstupTextBox_KeyUp` skips only navigation keys, Return and Escape. For anything else it calls `bubl.ZkusNajitPopis` with the current text of `vstupTextBox`, and that call probably moves `radkyBindingSource` to a row whose description matches. The tests never notice this. Their `Zadej` helper sets the whole text at once and fires only KeyDown with Return, so no KeyUp ever runs. I want `Zadej` to type the text one prefix at a time, firing KeyUp after each character and Enter at the end, the way the scanner and the user actually produce input.

Once input is typed that way, the "Fasováno" bug shows up. Typing "F", "Fa", "Fas" and so on searches descriptions, and with a "Fernet" row in the list the selection slides away from Rum before the command is applied. So the test catalog gets a Fernet item ('444'). The test scans 444 and then 111, and checks that the current row is still "Rum" with Fasovano 3. The fix is to skip the search while the typed text and "Fasováno" share a prefix in either direction. That covers a partly typed command and the full command with its number. Both sides go through `Tridy.Retezec.vratScanCK`, so the comparison treats them the same way scanner input is handled. The check needs an empty-text guard, because every string starts with "". I prefer this narrow exception to dropping the live search, since that search is how users find items by name.

The quantity dialog is the second problem. Under Mono, a digit typed into the NumericUpDown is not always taken into `Value` by the time OK is pressed. The existing test hides this by setting `Value` directly (`+= 5`). The new test writes "6" into the control's inner TextBox instead. `okButton_Click` then parses `mnozstviNumericUpDown.Text` and, if that works, writes it back to `Value`, clamped to `Minimum` and `Maximum`, so an out-of-range entry cannot throw. When parsing fails, it falls back to the current `Value`.

The third problem is the tree filter. Under Mono, the binding source position can stay past the end of the list after `Filter` shrinks it. A click on `plusSbutton` then finds no current row. Calling `radkyBindingSource.MoveFirst()` before the new filter is applied keeps the position on a real row. The category test now selects Rum first, which puts the position at a row that the Cola filter removes. It then filters to node 40 and expects +S to leave "Cola 1".

The Fasováno test needs its sequence rebuilt around typed quantities. After the command, plus/minus/minus should give "2|0". Stav is set to 6 first and then fasování to 6, so the label text collected from each dialog reads "Stav:Fasováno:". The +S click comes last and gives "6|7". The test checks the labels on the form and the saved rows. The saved check lists every row in order of description, so it also proves the untouched Fernet row stays at "0|0". The link labels that show fasováno and stav switch from right to left alignment; that is a layout tweak and needs no test.

What the tests must pin down: typing a command does not move the current row; a typed quantity wins over a stale `Value`; and +S works on the first visible row right after a filter.